The business-transaction source files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have built up a lot of using directives for namespaces they no longer reference. This includes Math, PTExternalIntegration utilities, configuration, mapper and cataloguing namespaces. The clutter hides the real dependencies, adds compiler and IDE noise, and makes later cleanup of project references harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in its body appears to use: AlneDex.Entities.Marketplace.EntitiesBase, AlneDex.PTExternalIntegration.Services.Contracts.Utilities, AlneDex.ProcurementProcedureProfile.Math, Fenlalio.Util, Fenlalio.CommonLibrary.Entities.Helpers, Fenlalio.CommonLibrary.Config, the Calaloguings contracts namespace and Fenlalio.CommonLibrary.Services.Mappers. Because they are dead, I am removing them rather than reorganizing or sorting the whole block. Sorting would make the change noisier for no gain. The sibling transaction files in the same namespace carry the same kind of leftovers, for example Aspose.Words, the Math generators and the Seller services, so I am doing the same removal there in one pass.

The risk is removing a namespace that only an extension method or a type resolved by simple name needs. The IDE's unused-using analysis usually catches those, but extension methods are the case I need to double-check. In the file where some usings sit inside a CUSTOM CODE region, I am touching usings both inside and before that region. The check is simply that the solution still builds with no new errors and the existing tests behave as before. Nothing functional changes, so no new test is needed.